On the temporary storage form, the country picker for the location-of-goods address is filled from the wrong code list. It offers and stores codes from the ZEMPSC table, but it should use the ZEME9 country list so the saved country code comes from the right list. Separately, saving a record that has no authorisations can fail while the simplified-procedure flag is being worked out. Such a record should save normally, with the flag set to false.

In the setup region, gcTemporaryStorage_LocationOfGoods_Address_country gets a "Kód" column, a data source, a DisplayMember and a ValueMember. All of them point at ZEMPSC, the column and cis.Tables["cs_ZEMPSC"], wrapped by Ciselniky.CreateOptional. The field needs the ZEME9 country list, so I'm pointing all four of those at ZEME9. They have to move together. If the column, the table and the value member disagree, the grid shows blank codes or stores the wrong value. I'm keeping the "Popis" column and the MaxLength of 2. I still need to check that cs_ZEME9 is actually loaded into cis and has a POPIS column. Records saved earlier with ZEMPSC codes may no longer match an entry and would then show empty.

In the save path, TransitOperation_simplifiedProcedure is recomputed with tcpp.Authorisation.Any(...), checking for type "C522" or "C520". When Authorisation is null, Any throws an ArgumentNullException and the save fails. The existing comment says an empty list gives false, and a null list should be treated the same way. The simplest fix is a null check before calling Any. I'm not initialising the collection to an empty list here, because that would change what gets persisted. The C522/C520 condition stays as it is, and the server-time stamp from serverConnection.AppServerNow() right after it is untouched.

A test should check three things. Saving with a null Authorisation produces false without throwing. Saving with an empty list produces false. Saving with a list containing C520 produces true. For the picker, selecting a country should store its ZEME9 code.